The reports screen has a few rough edges. On the dashboard, stock value is shown or hidden by the profit permission, but it should follow the cost permission like the cost column does. Printing an X or Z report with no receipt printer set up still says the report was sent, which misleads the cashier. Reopening the registers tab can leave the previously opened register's details on screen. After a CSV export, the message names a Documents folder that may not be where the file actually went. The stock valuation call also needs updating for its current signature.

On the dashboard, StockValue is shown only when CanSeeProfit is true and is otherwise "—". The comment ties this to the cost column, but the cost column is about cost, not profit. So a user who may see cost but not profit loses the stock value, and a user who may see profit but not cost gets it. I will gate it on CanSeeCost and reword the comment to match. In the registers branch of the tab loader, the cursor, the Registers list and Register are reset, but RegisterDetail, RegisterTitle and RegisterNote are not. A detail pane from the last visit can therefore sit next to a freshly loaded list. I will clear them with the rest before LoadRegistersAsync runs.

For X/Z printing, the job is built and handed to AppServices.SendAsync, and the toast is shown no matter what happens. I will build the job with the on-request option instead of the single-copy one, which is probably the print path the receipt builder now expects for a reprint the user asks for. Then I will branch on the result of SendAsync. If nothing was sent, I set MessageIsError and point the user to Settings to set up a receipt printer, and return before the toast. I still need to confirm that SendAsync returns false when no receipt printer is configured, and not only when the send itself fails.

For the CSV export, the folder comes from Environment.SpecialFolder.Personal, which is not the Documents folder on every platform. The hard-coded "Documents\Bramemex reports\" text can therefore name the wrong place. Showing the real path is simpler and always correct. The old comment claims the file has no byte-order mark. That is misleading, because Csv.Build already begins with one, and that is the reason new UTF8Encoding(false) is used, so that a second mark is not added. I only need to fix the comment.

StockValuationAsync probably takes another argument now, most likely a filter. The stock tab wants the whole valuation for the chosen group, so I pass null. I should check that null means "no filter" on the API side. Tests should check four things. Stock value is visible with the cost grant but without the profit grant. A print with no printer sets the error message and shows no toast. Switching back to the registers tab leaves no detail, title or note. The export toast contains the full path that was written.